Calling UpdateLayer for one layer index cancels a still-pending end-of-frame update for a different index, because it stops every coroutine on the component. When several layers are updated in the same frame, only the last one takes effect. Each index's update should apply independently.

Today UpdateLayer calls StopAllCoroutines before starting DelayedUpdateLayerRoutine. The existing comment already admits this cancels pending updates for other indices. Anything else running as a coroutine on this behaviour is also killed, which probably includes the delayed routine behind Remove(delay), though I still need to check that. The intent is only that a newer request for the same index supersedes an older one still waiting for end of frame. So I will keep a dictionary from layer index to the Coroutine handle next to _layers. Before starting a new routine, I stop the stored handle for that index only, if one exists and is not null. Then I store the new handle.

Stale handles of finished routines stay in the map. Stopping a finished coroutine should be harmless, but I still need to confirm that StopCoroutine on a completed handle does not complain. Ideally the routine clears its own entry when it finishes, so that DelayedUpdateLayerRoutine may need touching. A test should call UpdateLayer for two different indices in one frame and expect both layers updated. It should also call UpdateLayer twice for the same index and expect only the second sprite applied.